System-message calls across the client pass a scattered mix of eSYSTEM_MESSAGE_TYPE values: SMT_NORMAL, NOMAL_MSG, NORMAL, NORMAL_1, SAY, LOCAL_CHAT_ANNOUNCE, TOP_MESSAGE, NORMAL_LOW and NORMAL_1ENTER_2ENTER. These simple notices should all use one consistent, plain white message style so players see uniform feedback, including the PvP battle-record time notice.

In the battle record detail dialog, both paths that show System text 294 and then return pass GameDef.eSYSTEM_MESSAGE_TYPE.SMT_NORMAL with a trailing 0. The first is the branch where Convert.ToInt32(strCurTime) is less than or equal to strSimData[1]; the second is the else branch. The other call sites pass their own values, some with misspelled or overlapping names. That makes it unclear which style a caller should pick, and it likely gives the same kind of notice a different look from one screen to the next. I switch both calls here to WHITE and keep the text key, the trailing 0, the comparison and the early returns unchanged. I do this across the other dialogs, chat, territory and protocol handlers as well.

I pick WHITE as the one value everywhere instead of keeping a mapping per call site, because these are all ordinary notices. WHITE must exist in eSYSTEM_MESSAGE_TYPE, and the renderer still needs a look to confirm it draws WHITE as expected. I also want to check whether the old names stay in use elsewhere or can be retired. A test should confirm that text 294 still appears in both branches and that the dialog still returns early.